The WindowsManage view defines its own private DragUtils helper for finding a visual ancestor, even though the common utilities already provide the same lookup. Keeping two copies means fixes and docs can drift. The view should use the shared helper, leaving one implementation.

Right now the view's code-behind nests an internal static DragUtils class. Its FindVisualParent<T> starts at obj itself, returns the first node that is a T, otherwise climbs with VisualTreeHelper.GetParent, and returns null when obj is null or nothing matches. BrataTix.Common.Utils already has a public static DragUtils with the same loop. I'll delete the nested copy and add a using for BrataTix.Common.Utils, so calls to DragUtils.FindVisualParent in this file bind to the shared class. I'm not changing call sites to fully qualified names because the using is enough, and the behavior is identical. The clearer doc comment on the local copy moves to the shared class, and the shared class gets braces around its return.

Other views may have similar nested helpers and should probably get a look. A test should confirm that the lookup still matches obj itself, finds the nearest ancestor of type T, and returns null for a null input or an unmatched chain.